The inter-store cash transfer posting has no small state holders like the other passes use. The per-store account lookup for transfers, the transfer being posted, and its policy's day and folio need a place to live, so that code can build and stay consistent.

Other passes in this partial class keep their working state in a private struct and pass it by ref. For example, the warehouse-transfer batch uses one with `desde`, `hasta` and `leidos`. The thin call-shaped wrappers build one of these and hand it to the ref-based worker. `CuentasTiendaTraspaso` already builds a `LecturaCuentas` from `cache`, `cnn` and `r`, and that struct does not exist yet. The cash-transfer posting also needs somewhere to carry the `TraspasoContable` it is working on, and the day and folio of its policy.

So I'm adding three private structs next to the existing one rather than passing loose parameters. That matches the pattern the rest of the class follows. `LecturaCuentas` carries the per-store cache as a `Dictionary<int, (string?, string?, string?, string?)>`, plus the `SqlConnection` and the `Resultado`. `TraspasoActual` wraps the transfer. `DiaTraspaso` holds a `DateTime` and a `string` folio. The cache is keyed by `int`, so a null store probably collapses to 0, as `CuentasDelRenglon` does; the worker still needs a look. A test should confirm that a store's accounts are read only once across repeated calls.